The Exchange 2003 contact import assigns contact type and address type IDs as bare numbers (1 for an individual contact, 1 for email, 2 for fax), with only comments to explain what they mean. Those values should be expressed through the named contact-type and address-type enums, so the meaning is explicit in the code and stays tied to the shared definitions if they ever change.

While building contacts from the WebDAV response, the import sets ec.ContactTypeID to 1 for an individual. For each email it creates a ContactAddress with AddressTypeID 1, and for each fax one with AddressTypeID 2. Only trailing comments say what those numbers mean. Enums for these already appear to exist: ContactTypes with a Personal member, and ContactAddress.AddressTypes with Email and TelCo. So the magic numbers duplicate knowledge that lives elsewhere and can silently drift from it. I am replacing each literal with a cast of the matching enum member to int, because the ID properties are integers.

The key thing to check is that the underlying values match: ContactTypes.Personal should be 1, AddressTypes.Email 1, and AddressTypes.TelCo 2. Otherwise this stops being a pure cleanup and changes what gets stored. Mapping fax to TelCo looks right if that type covers telephone-company addresses generally, but I should confirm it in the enum definition. The non-individual branch and the other enum uses should probably get the same treatment later. A test should import one individual with an email and a fax and assert the stored IDs are unchanged.